Other code refers to members of this change-request-type enum by names it doesn't declare, such as Change, EMERGENCY_DETAILS, PersonalInformation and Holiday. Those references fail to compile. Each should resolve to the right existing member and its description, without renumbering or renaming anything.

Right now the enum ends at HolidayAuthorisation = 5. Its members include ContactDetails, EmpDetails, EmergencyContact, PersonalDetails and HolidayRequest, and each carries a Description attribute. Callers use names like EMPLOYEE_DETAILS_CHANGE_REQUEST, EmergencyInformation, HOLIDAYS_6 and AbsenceRequest, and none of those exist. Renaming the real members would break the code that already uses them, and it wouldn't help, because several of the caller names point at the same member. So I'll add alias members assigned to the existing ones, which gives them the same underlying value. That matches what the sibling enums in this namespace are getting. Each alias repeats the target's Description text, because a description lookup by field name would otherwise find no attribute on the alias.

One edge case is that several names now share a value. Enum.GetName, ToString and Enum.GetValues may therefore return or list an alias rather than the original. Any code that iterates the members or relies on ToString needs a look. A test should pin that each alias equals its target, that each description matches, and that the original values 5 and below are unchanged.